Generated buildings don't line up. Their z position is the spawner's z multiplied by the index and the spacing, so the first one always lands at z 0, and a spawner at z 0 stacks every copy in one spot. Buildings should sit 3 units apart, starting at the spawner's own z. Clearing should also stop leaving stale references behind.

Right now BuildingGeneration places each copy at transform.position.z * i * 3f. Spacing therefore depends on the spawner's z. Index 0 always sits at z 0, and a spawner at z 0 collapses all copies onto one point. The formula only looks right when z happens to be 1, which is probably why the scene setup puts its spawners at z 1. The fix is an additive offset: the spawner's z plus i * 3f. Copies then stand 3 apart beginning at the spawner. Clear destroys every object but leaves the references in generatedGameObjects, so each regenerate round grows the list with dead entries. Clearing the list after destroying fixes that.

The lamp, road block, side, road and sidewalk generators use the same multiply pattern and the same Clear. They need the same two fixes. With the offset now additive, the scene setup should move the spawners from z 1 to z 0 so the layout keeps its start point. LandMineGenerator still needs a look for the same pattern. A test should check that building i sits at spawner z + 3i, including when the spawner is at z 0 and when it is at a non-zero z. It should also check that after Clear the list is empty and another Generate yields exactly NumberOfIterations entries.